Character bone effects with zero delay never play; only delayed effects appear. Also, when a new animation starts, effects still queued from the previous one keep playing over it. Undelayed effects should show immediately, and a fresh play should cancel the earlier play's pending effects.

In BoneAnimationPlayer's effect coroutine, setting position and scale, calling Play with the effect name, waiting for the duration and returning to "Idle" all sit inside the branch for a non-zero delay. An effect with delay 0 is silently skipped. The fix is to keep only the delay wait conditional and run the rest for every effect. Separately, play already stops "coroutineFacial" before rebuilding its facial list, but it does not stop "coroutineEffect". The old effect coroutine keeps walking its list while the new one starts. I'll stop it the same way, by name, which probably matches how it is started, though that still needs a check.

The test in DayTests needs to cover both behaviours. It queues two delayed "Shinee" effects, then immediately plays a single undelayed "Shinee" effect with duration 5. The clip must be "Shinee" at once, which proves the zero-delay path works. After three seconds it must still be "Shinee". If the first coroutine survived, its own timing could flip the clip back to Idle.